The test suite does not cover two read-back paths. One is a charge limit whose amount has a fractional part, such as "2.5". The other is how a common icon's registration type carries over when it is read from a device object and written out again. Regressions in either would go unnoticed. I want tests that pin both behaviours so later changes cannot quietly break them.

Only the tests change here. I am not touching ChargeLimitInfo or the CommonIcon facade. The first case builds an AccountLimitation with Entry "1" and AccountLimit "2.5" and passes it to ChargeLimitInfo.Parse. It asserts that Enabled is true and that Rental equals the decimal 2.5. That pins two things: the "1" entry flag maps to enabled, and the amount keeps its fractional part. A parse that went through an integer would drop it. Using a decimal literal keeps the comparison exact.

The second case uses the two ToCommonIcon overloads. The one without an argument produces the SDK object. The one with an argument reads an SDK object back into the facade. I start with AutoNumbering set to true, then read in an icon built with AllowOverwrite and IconNo 7. The facade should then report AutoNumbering false and IconNo 7, so reading replaces the earlier mode instead of merging with it. I then read an icon that sets only IconNo 8 and write it out again, expecting RegistrationType.Type to be "3". That is the mode with neither flag set. It is the edge case most likely to slip, because stale flags from the previous read could leak into it. The tests sit with the existing BackEnd.Tests facts, so no other files need to change.